The shell view model, and the window and login view models alongside it, have become hard to read. The overseas-futures account selection still uses variable names and a comment saying "Bond5", and the loop variable is called a stock account, even though it filters Capital accounts of product type 海期. Order-response handlers declare locals they never use. The open-interest query passes a bare 0 as its UI message id, which hides what that id means. Please tidy these spots so the names and values say what the code does, without changing any behaviour.

In the order-response path, the handler that reacts to an order result reads OrderResultModel, OrderRespondType and TradingResponse from the OrderResponseArgs. TradingResponse is never used after that. RecordOrderResponse only logs the broker and the order result, yet it also pulls OrderRespondType and TradingResponse into locals. Nothing reads those locals, so they only add noise. I will drop them and keep the ones that are used. Since the property reads have no effect beyond the assignment, removing them changes nothing.

The account-setup block is the real readability problem. The section labelled "Bond5" filters eleOrderService.AccountInfoList for Broker.Capital and ProductType.海期, which means overseas futures, not bonds. The loop variable eleStockAccount was probably copied from the stock section above. A reader can easily think this block picks a bond or stock account. I will rename the comment, the list and the loop variable to say overseas future or overseas account. The control flow stays exactly as it is. With one match, that account is added directly. With several, each account except the last gets a Dialog confirmation and the first one accepted is added. The last one is announced through OnMessage and added without a prompt. With zero matches the default branch's loop body never runs, so nothing is added. That case should stay the same, and I will check it still does after the rename. The strings shown to the user interpolate ProductType and AccountNo and do not depend on variable names, so the text the user sees is unchanged.

For the open-interest query, GetOpenInterest receives new Core.UIMessage(){Id = 0}. The 0 probably means the result goes to every listener and not to one particular UI message. I want a named value, Core.UIMessage.Broadcast, in its place. The one thing that must hold is that this named value equals what the receivers now expect from 0. Otherwise the call would quietly route position results somewhere else. I need to look at how Id is compared in the order service and its subscribers before I rely on the name. Other places that build a UIMessage with 0 probably deserve the same treatment, and those still need a look.

The same cleanup reaches the neighbouring view models. The login view model builds an ExpandoObject of window settings and never passes it to ShowWindow. That object, the dynamic-binder usings and the vague tTemp name for the broker to query can all go. BaseWindow has its fields swapped: _defaultWeight holds the height and _defaultHeight holds the width. Renaming them to height and width lines up the names with their values. The assignments to WindowHeight and WindowWidth keep the same effective values. Unused locals in Center and NextScreen can be dropped too.

There is no new behaviour to test, so tests should pin down that nothing moved. Account selection should be covered for zero, one and several overseas-futures accounts, with the dialog accepted or declined. The open-interest call should still carry the same Id value as before. A BaseWindow built with a given height and width should still report them through WindowHeight and WindowWidth.